The messenger's Quest tab offers every memorial topic, including the ones belonging to other characters. Haruto's should show only his own memorial topic (tp4001). The test for this should also check that the log button reveals the "Episode 1" entry after a topic finishes.

Right now TopicMan's initialization puts every untaken topic into the tab its row names. Sheet 4 is where the memorial topics live, so the tab lists each character's memorial topic, not just the current character's. I'll skip any row whose SetSPVisitID is set when ShopItemMan has no item for that etc ID. The shop already knows which visits belong to the current character, so I can use that instead of keeping a separate per-character mapping. I still need to check that GetDataFromEtcID returns null for other characters' visits and not some shared entry.

In this test, before sending topic 0 on tab 2, I'll assert that filtering GetSelectList(2) to Sheet 4 leaves exactly tp4001. The Aoi test gets the matching check with tp4002. In the end-of-topic test, tapping Btn_Log should show the "Episode 1" text. The gallery label "Episode1" and the new info strings go in the other tests.